The ICS shell has no way to drive a plant's functional checkout screens from the command line. It needs commands that list a plant's outputs and an output's inputs and parameters with live values, and that pin, write, read the mode and relinquish. Users should not need the GUI to run a checkout.

PointCommands already knows how to turn the leading controllerId argument into the ControllerViewModel that the network screen holds, via FindController, which reads the id with Shell.IntArgument and asks ISharedNetworkPresenter for the matching controller. The new functional checkout commands also take controllerId first, so they need that same lookup. Right now both the constructor and FindController are private, which leaves the new command class with only one option: copy the lookup. A copy could drift from the original, for example in argument parsing or in how a missing controller is reported.

So I open both up to internal. The new class builds its own PointCommands from the same container and output writer, and calls FindController on it. Internal keeps this inside the assembly, which public would not, and PointCommands' own registration stays the same. A test should check that fcoutputs and the other new commands resolve the same controller, and fail the same way on a bad id, as the point commands do.